Data source settings (where data is obtained from and whether to keep it in cache) are currently stored once for the whole application. Saving them from one tenant therefore changes them for every tenant. Each tenant should keep its own values, and the application-wide values should stay untouched.

Right now UpdateSettings writes ObtainFrom and KeepInCache through ChangeSettingForApplicationAsync. As the comment says, that makes them application-level values shared by all tenants. When one tenant saves "Agent", every other tenant reads that value back from GetSettings. The fix is to write through ChangeSettingForTenantAsync using AbpSession.GetTenantId(). The setting definitions for those two keys also have to allow tenant scope, so they move to ApplicationAndTenant. Without that, a tenant-level write would probably be rejected or never read back. DataProvider is still never updated here, so I leave its definition alone. GetTenantId probably throws for a host session, which is acceptable for an endpoint meant to run per tenant.

The existing test saves the settings and reads them back through the service, checking "Agent" and "True". I'll extend it to assert that the application-level ObtainFrom value, read through ISettingManager, is still the empty default. That proves the write landed at tenant scope and did not leak into the application value.